When a screen shows a short non-modal message such as "正在打印...", closes it, and then immediately opens a modal dialog such as "此任务配方已完成", the screen underneath takes the keyboard focus back. Its barcode box then receives the keys meant for the dialog. Keys should go to whichever dialog is on top, not to the screen below.

RestoreFocusOnClose remembers, on the form's Load, the topmost visible modal form as previous. When the popup closes, it BeginInvokes a focus call on previous.ActiveControl, or on the form itself. That delayed call runs after the screen has already opened the next modal Form_popup.ShowDialog, so it pulls focus back to the screen's text box under the dialog. I'll have the delayed callback first find the topmost visible modal form and return if that is not previous. That is simpler than cancelling the pending BeginInvoke from the second dialog. While I'm here, I'll also capture previous.ActiveControl at Load time. The restore then returns to the control that had focus before the popup opened, if it can still take focus, and otherwise falls back to ActiveControl.

The test should model the Form_weight flow. Focus a barcode box in a modal GuiBaseForm, then Show and ShowClose a popup, then open a modal OK popup. From a timer, record whether the barcode box is focused and then answer the dialog. Assert it is not focused. Setting the screen's DialogResult closes it after the dialog, so the test ends cleanly.